The sample-rate display converter no longer compiles. Its switch still uses the old SampleRate member names (Hz10 through Hz60), and the enum now names those members differently. The build needs fixing, and the labels "10 Hz" to "60 Hz" must still show as before.

The converter casts the incoming value to SampleRate and switches on it. It returns "10 Hz", "20 Hz" and so on up to "60 Hz" for six known members. Any other value falls to the default branch, which uses the member name. The enum it depends on, probably from the EZAnything library that the related files also update to, now calls these members SR_10HZ through SR_60HZ. So Hz10 and the others no longer resolve. I rename the case labels to match and keep every return string, so the text users see does not change. The default fallback stays as it is.

I could drop the switch and build the label from the member name, but the new names would then appear raw, which is why the explicit mapping exists. One thing still needs a look: whether the new enum adds members such as higher rates. Those would now hit the default and show names like "SR_100HZ". A small test should check that each of the six members converts to its exact label, and that an unlisted value returns its member name.